When the map editor opens a Windows file browser (for example, to choose an audio or background file), the game's line-based command input has no way to reach it, so a player driving the game by commands gets stuck. Commands should be able to fill in and confirm such dialogs.

Right now Program starts a background thread that reads lines into the `lines` collection and calls CompleteAdding when input ends. After that it loads the Splash scene and runs the game clock. When a modal Windows Forms dialog is up, the main game loop is probably blocked inside ShowDialog, so queued commands just wait and the dialog can never be answered. A WinForms Timer still ticks during a modal loop, because it runs on the same message pump. So I'm adding a timer at a 50 ms interval. It checks for a visible modal form and, only then, takes a line and hands it to Dialogs.Run.

Taking a line only when a dialog is present leaves normal command handling alone otherwise. Run throws for an unknown verb or a missing label, and I catch that and write the message to stderr so a typo doesn't crash the game. A test should open the editor's audio and background choosers, type a path next to "File name", click Open, and check that the chosen file names appear.